The weak-event helper type and its raise method have unreadable names, UIyU and vIyi. Every owner of a handler list, such as AdaptiveViewList's selectionChanged, is hard to read and search for. Give them descriptive names without changing how any event behaves.

Right now AdaptiveViewList holds a readonly UIyU in selectionChanged and creates it in the constructor. It hooks OnItemsChanged onto the base class's item-change event, and OnItemsChanged calls vIyi(this, EventArgs.Empty). That way, additions as well as selection toggles reach listeners as a selection change. The same opaque type and method appear in ItemList, OrderedSelectionManager, the command model's fire and change events, the filter menu, and a test worker. Nobody reading those sites can tell that this is a weak handler list with a raise operation. I'm renaming the type to SimpleWeakEvent and the method to Raise. A wrapper or alias would leave two names for one thing.

This is a pure rename, so the forwarding logic, the Add(value, true) subscriptions and the null-guarded lazy creation elsewhere all stay as they are. Every reference across the project has to move together, or the build breaks. Other files probably still need a look for leftover uses. A test should check that adding an item to AdaptiveViewList still raises the selection-changed event exactly once with EventArgs.Empty.